Two names in ShowknowledgeManager say nothing about what they hold. In the icon-building loop, the local variable built from ModelName and ModuleColorID is called a "path", but it is really the texture name passed to GetTexture. The field that keeps the split result of the question string is called Pcd. Both names slow down anyone reading or changing the question and icon code. Please rename them to say what they hold, with no change in behaviour.

Today the icon loop builds a string from list[i].ModelName, an underscore and list[i].ModuleColorID. When NowLevelID is 2 it uses only ModelName. The string goes straight into JM_ABObjectManager.GetTexture. The variable is named domanPath, but nothing treats it as a path. It is a texture name, so I'll call it icoName to match the icon prefab it feeds.

The private field Pcd holds the result of path.Split('|') in ShowPfefbaChoose. The comment there says the string has the form "prefab|correct-answer dialogue". Index 0 goes to GetLocalCourseAssetBoundlePath, and ChooseTrue later reads index 1 for ShowDialog. I'll rename it to ChooseParts, since it is the split parts of the choose string and is shared between those two methods.

This is a rename only, so I'll keep the logic exactly as it is. That includes two things I might be tempted to touch. The null check on the first element can probably never fail after a Split. A missing index 1 in ChooseTrue will still throw if the "|" part is absent. Fixing either would change behaviour, so they are not part of this task.

Pcd is private, and no other code file changes, so other classes shouldn't reference it. I'll still search the whole project for any remaining use, for example through reflection or serialized names, before I finish. A serialized name doesn't apply here, because a private string array is not serialized by Unity without an attribute.

No test needs new behaviour. It is enough to confirm the project compiles, that icons still load for level 2 and for the other levels, and that a choose string's answer dialogue still shows.